The certificate-list code defines two identical structs for the same thing, `std.ce` and `std.fl`. Each holds one `IntPtr list`, the GCHandle of a `List<X509Certificate2>`. Because of this, callers keep casting pointers from one to the other. For example, clearing a list needs `(std.fl*)` and then casts back to `(std.ce*)` inside. The short names also say nothing about what the struct is. I want a single, clearly named certificate-list type used everywhere, so the pointer casts between duplicate layouts go away and the native helpers are easier to read.

Right now `Native` works on two structs that only differ by name. `Certs`, `CreateCertList` and `DestroyCertList` take or return `std.ce*`. `ClearCertList` takes `std.fl*` and casts it to `std.ce*` to call `Certs`. `ClearCertListPackage` takes the address of each `CertListPackage` field, which are `std.ce`, and casts it to `std.fl*`. The doc comment says "ce and fl share this layout", and the casts only work because of that. If anyone later changed one struct and not the other, the code would quietly read the wrong memory, and the compiler would not catch it because of the casts.

The fix is to collapse both into one struct, `CertList`, with the same sequential layout and the same single `IntPtr list` field. Then I change every signature to use it. I'm renaming rather than just deleting `fl`, because `ce` is as unclear as `fl`. Once both sides use the same type, the casts in `ClearCertList` and `ClearCertListPackage` are no longer needed and can be removed. The size passed to `Module1.@new` becomes `sizeof(std.CertList)`, which is still one pointer.

Other files use these types and have to move too:
- the `CertListPackage` fields and its doc comment;
- `CertStoreListHandle`'s `GetRef`, constructor and `m_ptr`;
- the updater's `pkcs11*Certs` accessors, `updateStore`, and its `ClearCertList` call;
- the list-view helpers;
- the loader's local list pointer.

One cast stays: `pkcs11RootCerts` reads the package pointer as the list pointer of `root`. That relies on `root` being the first field. A test should check that the whole package still clears, and that the root list reached through the package pointer is the same list as `package->root`.